Several Android screens use misspelled or meaningless local names. Examples are `tittle` in the notification and history activities, `commenstAdapter`, `params1`, `b`, `obj` in lambdas, `faqView` for the service tile, and a handler called `OnTerrorismoLoadingSuccess`. These make the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

In the notification activity, the title view is fetched from `Resource.Id.titleText` into a local named `tittle`, which is then given the `notifications` string. The misspelling is only cosmetic. The history activity has the same pattern, and other screens share similar problems. In the home screen, `faqView` actually holds `Resource.Id.RelativeService` and is wired to `RelativeLayoutService_Click`. So the name is actively misleading, not just misspelled. I'll rename each one to match its content: `title`, `commentsAdapter`, `serviceView`, `layoutParams`, `capturedImage`, and `country`/`service` as lambda parameters.

All of these are locals, private fields, or a private method, so each rename stays inside its own class. I'm doing plain renames rather than pulling out a shared helper for the title setup, because that would change structure without a need. The one private method, `OnTerrorismoLoadingSuccess`, must be renamed at both its declaration and its `RequestHandler` construction. I'll look for any other references before renaming it. No test needs to pin anything down, because behaviour stays the same. A successful build is the real check.